The EBTRedemptionTransaction model in Tormevo.Model is an empty class that only inherits ModelBase. Code that handles EBT redemption data therefore has no typed place to keep a transaction's details: amounts, dates, vendor, family, participation month, institution identifiers, reconciliation state and line-item details. The class should describe a redemption transaction fully, the same way the other model classes in the namespace are being filled in.

Right now EBTRedemptionTransaction declares nothing of its own, so any callers or mappings that expect fields on it have nothing to bind to. The sibling model classes being filled in alongside it, such as FoodInstrument, Appointment and CommunicationQueue, are getting plain auto-implemented properties with no logic. I'll do the same here and keep to the namespace's conventions: IDs as Integer, money as Decimal, timestamps as Date, and navigation members such as ParticipationMonth next to their ParticipationMonthID. I'm using plain auto-properties because the other models use them and there are no invariants to enforce. I'll list the members alphabetically, which also matches the siblings.

The part that needs care is nullability. FamilyID, FirstUseDate and LastUseDate should be nullable, because a redemption may not be tied to a family and may not have usage dates yet. VendorID and PeerGroupID should stay non-nullable, even though FoodInstrument makes them nullable. The casing is uneven in places: ctEBTRedemptionTransactionTypeID, lkEBTRejectionReasonID and Vendorname. I'll keep those names as they are, since other code probably binds to them by name, and renaming would break it. TotalNTEAdjustment as a String looks odd next to the Decimal amounts, and I'll check how it's consumed. EBTRedemptionTransactionDetails starts as Nothing, so callers must not assume an empty list. I still need to look at where this class is constructed or mapped. A simple test should confirm that each property round-trips its value and that the nullable members can hold Nothing.